The factory-default image and rectangle canvas templates still use enum members that are out of step with the ones the rest of the editor defaults are moving to. These are FileScope.All and PageType.RepeatingPage. The image and rectangle defaults should use the same scope and page-type members as their sibling defaults (text, shapes, lines), so the defaults set up objects consistently across the editor.

In this file, the factory defaults for the image object (ImageCanvasObjectId) and the rectangle object (RectangleCanvasObjectId) set FileScope to FileScope.All, and their templates set Type to PageType.RepeatingPage. The sibling default builders for text, circle/oval, line/arrow and the tacet and front-cover templates are moving to one vocabulary. For FileScope that is MultipleFiles or SingleFile. For PageType it is ExistingPage or NewPage. Placement enums such as PageLocation.TopCenter and ArrowHead.ArrowHeadNone are being renamed the same way. Leaving the image and rectangle defaults on the older members would make them the odd ones out. It probably would not compile if those members are being retired. "All files" maps most naturally to MultipleFiles, which matches the text default. These objects are added onto the user's existing pages, so ExistingPage fits, and NewPage is the tacet-sheet case.

PagesToAddTo.AllPages, the anchor and the sizes stay as they are. I still need to check any other uses of the old members elsewhere in the project, plus serialized or persisted template data that may store them. A test should assert that each factory default template yields the expected FileScope and PageType.